The using block at the top of this command file imports several namespaces it no longer references: Interface.Menu, Interface.Type, Config.Initialize, Config.Moment and Utility.Initialize. This is clutter that hides the file's real dependencies. It should import only what the code actually needs, with behaviour unchanged.

The file currently pulls in Renrano.Interface.Menu, Renrano.Interface.Type, Renrano.Utility.Config.Initialize, Renrano.Utility.Config.Moment and Renrano.Utility.Initialize. Probably nothing in the file's body resolves against them any more, so they are leftovers. The same Config.Initialize, Config.Moment and Utility.Initialize trio appears to be dead in one sibling command file too, so this is part of a wider cleanup of unused imports. The remaining directives (Command, Manager, Dialog.Type, Document, Resources, Converter, CSharp, Extension and the rest) stay as they are.

The risk is a type or extension method that quietly resolves through one of these namespaces. If so, dropping it either breaks the build or, worse, changes which extension overload gets bound. Before deleting, I still need to check each one against the file's identifiers and extension calls, so I would rather rely on the compiler and IDE analysis than on guesswork. No runtime behaviour should change. The real test is that the project compiles cleanly with no new ambiguity errors, and that the existing command tests still pass.